Opening a date picker fires its date-selected handler as if the user had chosen a date. This happens on the document entry page (document date, evrak date and delivery date), the account statement start and end dates, and the selection view's date range. Only a date the user actually picks in the dialog should trigger the handler's write-back or list reload. Preparing the dialog should not.

Each "open" routine lazily creates its DatePicker, wires DateSelected once at creation, and then on every open assigns Date from the model before calling Focus. In Xamarin.Forms, assigning a different Date also raises DateSelected. So belgetarihi_DateSelected, evraktarihi_DateSelected and teslimtarihi_DateSelected run merely because the dialog is being prepared. The existing comment even admits this and treats the self-write as harmless. Whether it is harmless depends on what the handlers do besides storing the value, and that still needs a look. In the selection view, a spurious event would reload the list, which its own comment says should happen only on a real change.

The fix is to unsubscribe the handler, assign Date, and resubscribe, all immediately before Focus. A guard flag checked inside each handler would also work. But unsubscribe and resubscribe keeps the handlers untouched and needs no extra state per picker. The subscription made at creation stays as it is, so the handler count stays at one. I apply the same pattern to the two account statement pickers and the two cases in the selection view, and I rewrite the comment.

One edge case remains: picking the same date the picker already holds still raises nothing. A test should open each picker with a model date that differs from the picker's current Date, and assert that the handler does not run. It should then simulate a selection and assert that the handler runs exactly once.